The menu's share button sends a Play Store link that still carries the placeholder app id, so anyone who follows a shared link lands on a broken store page. Shared links should point to this game's real store listing, and the app's actual identifier should be used.

Right now `shareBT` in `GM_Main_Menu` calls `SocialNetworks.ShareURL` with "Thumb Car Race" and a Play Store details link whose id is the literal placeholder "YOUR_APP_ID". Nobody ever replaced it, so every share points nowhere. I could paste in the real package name as a hardcoded string. Building the link from `Application.bundleIdentifier` is better, because the link then follows whatever identifier the build carries and can't drift when that changes. The title and the URL prefix stay as they are. Only the id part becomes dynamic.

For the test, I'll extend the existing menu test in `MenuTests`. It sets `Application.bundleIdentifier` to a known value, calls `menu.shareBT`, and asserts that the expected store URL appears in what gets shared. The assertion depends on the test double for `ShareURL`, and that double probably writes to the console. So the test temporarily redirects `Console.Out` into a `StringWriter` and restores the original writer afterwards, so later output in the test is unaffected. I still need to confirm that the double actually prints its URL, and that the `Application` stub lets the test set `bundleIdentifier`.